The decoding arithmetic in the half-inch tool's memory parsing is cluttered with casts that do nothing: values that are already doubles get cast to double again, a clamp casts to the type it already has, and the sample timestamp formula wraps its operands in stacked conversions. This noise makes it hard to see what the step-time, sample-rate and timestamp calculations actually compute. I want these expressions cleaned up so the intent is obvious, with every decoded time, rate and timestamp staying exactly what it is today, including fractional seconds and timestamps past 16-bit rollover.

In the program-block parsing, programStepTime is declared as a double and then divided with both operands cast to double. currentStep.sampleRate is built from two bytes and then reassigned from a double-cast division. That reassignment only compiles if sampleRate is a double field, so the casts add nothing. Dividing a double by timeIncrement is floating-point whatever type timeIncrement has. The interval clamp casts maximumIntervalDuration to ulong when assigning it to currentStepCount. The comparison just before it suggests the types already line up, but the plain assignment has to compile to be sure.

The timestamp line needs more care. It currently widens overFlowCounter to long before multiplying by 65536, passes timeStampleBytes through UInt64 and then long, and divides by timeIncrement cast to double. The same formula is repeated inside the while loop that bumps overFlowCounter until the stamp no longer goes backwards relative to the job's last sample. With the casts gone, the result only stays the same if timeIncrement is a floating type and if overFlowCounter times 65536 cannot overflow in its own type. An int counter would wrap once it reaches 32768. I need to check the declarations of timeIncrement, overFlowCounter and timeStampleBytes before simplifying. If either assumption fails, I keep one explicit widening or a double literal rather than quietly changing behaviour. Both copies of the formula have to stay identical, or the loop condition and the first assignment will disagree.

This is part of a wider sweep of the same kind of cleanup. Elsewhere that means dividing by 3600.0 instead of casting, dropping Convert.ToDouble and Convert.ToInt32 calls that are no-ops, and returning MemberwiseClone directly. I am keeping this file to cast removal only, not reworking the overflow logic, so any change in output would be a regression.

A test should decode a program block whose step time and sample rate are not multiples of timeIncrement, and check that the fractional results match. It should also feed a run of samples whose two-byte stamps wrap past 65535 several times. That checks that timeStamp_Seconds keeps increasing with the correct fractional part, and that the interval clamp still caps currentStepCount at maximumIntervalDuration.